The weld-execution code still uses the old system-state, path-type and input names. These names no longer match the renamed enums the rest of the project is moving to, such as WELDING, WELDING_PAUSE and WELDING_CP for system state, EDGE for weld paths, the BTN_*_FWD/REV jog inputs, and upper-case move types. The welding run and its pause, fire-on and fire-off handling need to follow the new vocabulary so the project builds and the state machine stays consistent across components.

Right now the weld run in this file checks `SYS_STA.RUN` before doing anything in `Run`. It drops into `SYS_STA.PAUSE` when a pause is handled. It treats `PathType.WELD` as the path type that needs the torch lit: fire goes on for it, and fire goes off first for any other type (CP or ARC). The surrounding code is switching to a different naming. The loop dispatcher now gates on `WELDING_CP`, `WELDING` and `WELDING_PAUSE` instead of `MANUAL_ACTION`, `AUTO` and `TEACHING`, and the CP runner ends in `WELDING_PAUSE`. So this file has to follow the same naming or it will probably fail to compile and drift out of sync with the dispatcher.

I map `RUN` to `WELDING`, both `PAUSE` assignments to `WELDING_PAUSE`, and both `WELD` path checks to `EDGE`. This keeps the logic the same, including the negated fire-off condition, and only changes the names. The pause target matters because the gate in `LoopCall` still lets `WELDING_PAUSE` through. A bare `PAUSE` would instead idle the node mode, so that mapping is deliberate. Other references to the old enum members elsewhere still need a look. A test should confirm that `Run` returns early outside `WELDING`, that pausing leaves the system in `WELDING_PAUSE`, and that fire turns on only for `EDGE` paths.